The coloured vertex class breaks hashing and has an awkward discard behaviour. Two objects that compare equal can hash differently, because the hash depends on the colour and equality does not. That breaks dictionaries and sets. Separately, once the tolerance sphere vertices are discarded, the property returns null and assignment throws. After a discard it should behave like an empty, reusable list.

Right now GetHashCode hashes the result of ToString. Per its own doc comment, that string includes the colour, while Equals ignores the colour. So two instances with the same vertex and different colours are equal but usually hash differently. That breaks the contract that hash-based collections rely on. I could remove colour from ToString instead, but that would change the readable output for no gain. Hashing m_Vertex directly matches what Equals compares. I cast to object before the null check so any operator overload on the vertex type isn't involved, and a null vertex hashes to 0. The doc comment needs rewording to match.

DiscardToleranceSphereVertices clears the list and then sets the field to null. Its comment says the getter then returns null and the setter throws until a new list is assigned. I'll assign a fresh empty List<Vector> instead and keep m_ToleranceSphereVerticesSet false. The getter and setter probably still need a look to confirm they handle the fresh list as intended. Tests should check that equal objects with different colours have equal hashes, that a null vertex hashes to 0, and that after a discard the getter gives an empty list and setting works.